The level-loading state for normal levels uses throwaway local names such as aa, li, ss, ss1, petDto1, petDto2, dto1, dto3, dto4 and tempdata. Several of these are misleading: petDto1 actually holds resource records, and dto and dto1 are skill data. That makes the preload logic for waves, pets, player bullets, skills and rampage effects hard to read and easy to get wrong when someone edits it. Give these locals names that say what they hold. Behaviour, load order and which resources get registered must stay exactly the same.

The class walks the level data and registers every needed resource through SetDic. It does this for wave enemies, pet bullet emitters and bullets, pet skill stage resources, player bullets from bulletdic indices 0 to 3, the player's skill resources and the rampage effect. It also groups EnemyCreateData per wave into dicCreateData and queues animation controllers for loading. The logic is fine. The names are the problem. A ResourceDto called petDto1 sits right beside a real PetDto called petDto. The variable aa is used for both a LoadUIData and a LoaderOhterData. ss and ss1 hide the fact that one is the existing per-wave list and the other an element being appended.

I'll rename only locals, and choose each name for what it holds. startCreateData becomes waveEnemy, since it is one WaveEnemyDto entry. li becomes createList. ss becomes waveCreateList, and the loop element becomes createData. Both aa values become loadData. In the pet and player-bullet sections the ResourceDto becomes resData. leveldto and dto in the pet section become petLevelData and petSkillData. tempdata becomes playerLvData, dto1 becomes playerSkillData, petDto2 becomes skillResData, dto4 becomes playerDto and dto3 becomes rampageRes. I'm not touching field names like moudleId, type names like LoaderOhterData, or the LevelMgr and FileMgr members. Those are shared with other code, so renaming them would spread the change.

I also need to check scoping. Inside the wave loop, the `ResourceDto dto` declared in the moudleId block and the one in the animId block are sibling scopes, so both can stay as dto. In the pet loop, resData is declared once outside the k loop and reused for the skill resources after it, just as petDto1 was. In the player loop, resData is declared inside the k loop, and that doesn't clash because the pet-loop one lives in a different for body. skillResData is declared at method level after both loops. I have to make sure none of the new names shadow a field or an earlier local in the same method. C# rejects a local that conflicts with an enclosing-scope local, so the compiler will catch that anyway. The pet skill variable used to be named dto, which is already used inside the wave loop. Giving it the distinct name petSkillData removes any risk there.

I'm leaving the redundant createList.Clear() right after construction and the odd spacing before semicolons alone. Removing them is harmless, but this change should stay a pure rename so review is trivial. The comments keep referring to behaviour rather than variable names, so they still read correctly. The comment mentioning bossWaveEnemys and LevelStartIntoScence names things I'm not renaming.

Nothing outside this file references these locals, so no other files should need changes. The callbacks LoadSceneCallBack and LoadAnimCallback are still passed by the same method names.

No new behaviour means no new test. A useful check is a level with a wave that has two entries at the same wave index, to confirm they still merge into one dicCreateData list. It should also include an entry with moudleId 0 and a nonzero animId, a boss entry, and a pet whose skill has some stage ids at 0. After the rename, the SetDic registrations, bossWaveEnemys and m_preLoadAnimName should match exactly what they were before.